Several custom controls misbehave in small ways. Pressing Enter in the password dialog's boxes still submits the form while the OK button is disabled, so the empty or mismatched state can slip through. The animated progress bar keeps its timer running after the control is disposed, so a later tick draws on a dead control and throws. A rounded button that was never disabled loses its colors and image when it is set to enabled. The button outline ignores the button's own frame color and size settings. All four should be fixed, and the existing UI tests should be extended to cover each one.

As things stand, the password form's KeyPress handler calls Btn_OK_Click whenever the key char is 13. It never checks whether Btn_OK is disabled, so Enter submits in exactly the state where clicking OK is blocked. The fix is to run the handler only when !Btn_OK.Disabled. That way Enter mirrors the button instead of going around it. In the existing dialog test, right after PumpUntil waits for Ok.Disabled, I'll send Enter to Confirm and assert Dialog.Result stays false. I'll keep that reflected OnKeyPress MethodInfo in a local named KeyPress so the later Enter check can reuse it.

In PanelProgressBar, the Timer is created with no owner, so disposing the control leaves it ticking. The tick calls CreateGraphics on a disposed handle. I'll construct it with this.components so the container disposes it together with the control. That is simpler than overriding Dispose. RunAnimation should also copy Interval into the timer again, because today only the value at construction counts. While I'm in Timer_Tick, the brushes and pen created on every tick are never disposed, so they go into using blocks. The test will host a bar in a Form, start RunAnimation, dispose the bar, and pump messages for about 300 ms. If a tick still fires, it throws.

The rounded button's Disabled setter restores backup colors on every false assignment. If the button was never disabled, the backups are probably still defaults, so BackColor and Image get clobbered. I'll guard the restore with _ColorHaveBackup. The test already relies on the first designer-style assignment only storing the value. I'll add a step in which Disabled is set to false on a fresh button, then check that BackColor is still Purple and Image stays null. After that the existing disable/enable sequence continues as before.

The outline is currently drawn with FlatAppearance.BorderColor and BorderSize + 1. I'll switch it to FrameColor and FrameSize + 1, so a zero size still gives a 1-pixel line, and dispose the pen. To pin this down, the test sets FrameColor to Red, renders with DrawToBitmap, and expects the top-center pixel to be red. Half the centered pen is clipped by the region, but the inner half should still land on row 0. The radio-image bitmaps and the FillPath brush in the form leak the same way, so they also get using blocks.